A debtor statement batch that its caller stops midway should end right after the debtor in hand. It should report no further debtors, generate no print job and log no error messages. Today nothing checks this, and a regression test is needed to cover it.

The new regression test in FinanceRoundSevenTests needs a debtor account printing layout with a document header, a line detail and footers. OrderFinancePrintTests already has AddSectionLayout, which builds exactly those four sections for a given parameter, title and line. It is Private Shared, though, so another test class cannot reach it. Copying it would make two section-layout builders that can drift apart. Making it Friend Shared lets test classes in the same assembly reuse it, and it stays out of any public surface. Its signature and body do not change.

The test then gives two debtors and calls AbortProcess from inside the StatementProcesed handler on the first report. It should pin down three things. StatementProcesed fires only once, with NumProcessed equal to 1. FinishedGenerate never fires. The connection's message history is empty.